Several script behaviours come out wrong at run time. `a[j++] += 10` runs `j++` twice. A variable declared inside a `{ }` block still hides the outer one after the block ends. `return (v + 1) * 2;` does not parse as one expression. `MarketInfo` answers MODE_POINT and MODE_DIGITS on the wrong codes instead of 11 and 12. Scripts that use these forms get wrong results.

The compiler, parser and builtins fixes come together, and I want one end-to-end VM test to pin all of them. Right now the compound array assignment emits `lhsIdx.Index` twice, so a side-effecting index runs twice. The fix evaluates it once, DUPs it and keeps it in a fresh local slot. Block statements never restore `_locals`, so an inner `sum` or `d` keeps shadowing the outer local after the block. The parser's `return` treats a leading `(` as wrapping the whole value, so `return (v + 1) * 2;` stops at `)` and then finds `*` where it expects `;`. `MarketInfo` maps point and digits to 16 and 17 instead of 11 and 12.

I'm adding a second `Print` to the existing `start()` in VmTests rather than a new test, so it reuses the same array, `sum` and `d` from the first line. The second line should read `10 1 13 3.5 6 1 5`. Here `a[0]` becomes 10 and `j` is 1, which is what a single index evaluation gives. `sum` and `d` keep their outer values, and `Sq(2)` gives 6. The point value is scaled by 100000 so it prints as 1 with 5 digits. The first expected line must stay unchanged.